When a user opens an existing sitemap XML file, the application has no way to tell which of its sitemap types the file belongs to. Each type should recognise its own files, so that the file loads as the right type. Plain sitemaps should be the fallback. Sitemap index files should not be taken as plain sitemaps.

Today a sitemap type can only say whether it passes validation, and for this class that check always returns true ("our sitemap is not checked"). Nothing lets a type look at an XML document and say "this is mine." I am adding a virtual DetectSitemapType(XmlDocument) method. In this class it returns true only when the document has a root element whose LocalName is "urlset". A document with no root returns false, and so does a sitemapindex root.

I compare LocalName rather than Name, so a prefixed root still matches. I deliberately do not check the namespace here. The extension types override this method and look for their own namespace, so the standard check can stay loose as long as it runs last. That ordering is the catch: MainForm has to ask the specific types first and this one last, and that code still needs a look. Each extension factory also needs its own override. A test should pin down that a plain urlset is detected, with or without a prefix, and that a sitemapindex or an empty document is not.